Setting a DateTime property through SetPropertyValueFromString only works when the value arrives as a boxed int. Timestamps in milliseconds since the Unix epoch often come in as longs, doubles or numeric strings, and those currently fail the conversion. Any numeric form should be accepted.

Right now the DateTime branch unboxes data with a direct (int) cast. An unboxing cast in C# has to match the boxed type exactly, so a boxed long or double throws InvalidCastException, and so does a string. Parsed JSON and similar sources probably hand over whichever of those they like. There is also a range problem. Real epoch-millisecond values are far larger than int.MaxValue, so an int cannot hold a present-day timestamp at all.

I'll route the value through System.Convert.ToDouble. It accepts any IConvertible numeric type and also numeric strings. Then I cast the result to long. Convert.ToInt64 on a string would reject "1.5e12" or fractional values, and ToDouble handles those. The double-to-long cast truncates any fractional milliseconds, which is fine. A double represents integers exactly well beyond the epoch-ms range. The null case still maps to TimeSpanUtil.UnixEpoch.

I still need to check that FromMillisecondsSinceUnixEpoch takes a long, or at least a type a long converts to. ToDouble on strings depends on the current culture, and that may be worth a look. The doc comment needs updating too. Tests should cover a boxed int, a boxed long above int range, a double, a numeric string and null.